On Android, sharing text always sends the fixed line "Shared from my Skyline Tower App", whatever the caller passes. The caller's text should be shared, with that line used only when no text is given. Launching the SMS activity should pass the recipient and message through correctly, and showing toasts should work when called from any thread.

ShareText overwrites `body` with the fixed promo string before calling `shareText`, so the caller's text never reaches Java. I'll keep that string as the fallback for a null or empty body, so callers who pass nothing still get something. In LaunchSMSActivity the string array `param` goes straight into `devfo.Call`, whose trailing argument is probably a `params object[]`. C# array covariance then spreads the strings into separate arguments, even though the comment says the array should arrive as one argument. Casting it to `object` makes it a single argument.

ShowToastShort and ShowToastLong call into JNI without `AndroidJNI.AttachCurrentThread()`, unlike ShareText and the SMS path. I'll attach first so both behave the same. Tests should check that shareText gets "my text" and that launchSmsActivity gets exactly one argument, a string array of the number and the message.